In the reprint handler for the cashier handover list ("补打收银交班清单"), the record reloaded by id and user is held in a local named `z2`. That name says nothing about what the object is, and anyone tracing how the head, body and handover values reach the printer has to work it out. Please give the variable a name that says it holds the reloaded handover record. Nothing the user sees should change: the same record is fetched, the same values are overwritten, and the same items go to the printer.

The handler calls `Td_Ls_Jb_1BLL().GetList` with the selected row's `id` and `id_user` and keeps the result in `z2`. It then uses `z2.jb_1.id_user` to fetch exception records through `GetExceptionPos` for the span from `rq` to `rq_create`. Next it overwrites `rq`, `rq_create` and `je_backup` on `z2.jb_1` with the selected row's values. Finally it puts `z2.jb_1`, `z2.jb_2` and `z2` into a Hashtable under "_head", "_body" and "_lsjb". The only problem is readability: `z2` looks like a leftover placeholder and hides that this is the handover record the printout is built from.

I'll call it `lsjb`. That matches the "_lsjb" key it is stored under and the `Td_Ls_Jb_1` type it comes from, so the local name, the hashtable key and the entity all read as the same thing. The change is a pure rename, and every use sits inside this block. The overwrites still have to happen before the values are added to the table. The comment warns that `PrinterBLL.Print_Jb` reads the table by key, so the key strings "_head", "_body", "_lsjb", "_exceptionpos" and "_title" stay exactly as they are. Only the C# local changes.

No other file needs to change, because the variable is local to the handler. There is no new behaviour to test. A reprint should produce the same output as before, with the selected row's dates and backup amount showing, and a compile confirms no reference to `z2` is left.